The Gantt code reads the unification tree and WBS nodes through members with opaque names. The row list is `cbv`, and a node's full code is `ehz`. Anyone reading GetRowData or the WbsNodeSelector function object cannot tell what these hold without tracing them back. The request is for these members to carry descriptive names across the Gantt repository, its doc comments and its callers. Behaviour must stay exactly the same, so the row-to-node mapping and the sort keys do not change.

In this file, GetRowData looks up `wbsUnificationTree.cbv.rawArrayUnsafe[rowId]` to get the node at a row. An activityId of int.MinValue marks a WBS row, and any other value marks an activity row. WbsNodeSelector is the FSharpFunc that projects a UnifiedWbsNode to its `ehz` string. The header and the field's doc comment repeat those names, so even the documentation explains nothing.

The tree type is getting real property names. `cbv` becomes `rowDirectory`, and siblings such as `ccb`, `cca` and `cbz` become `activityRowSegments`, `flattenedActivityRowIds` and `wbsNodeStructure`. On UnifiedWbsNode, `ehz` becomes `fullCode`, and the tests read the short code as `shortCode`. Here I only need the two references and the comments that mention them. The comment about GetRowData reading "through cbv.rawArrayUnsafe" has to name `rowDirectory` as well, or it goes stale. I'm renaming the properties themselves instead of adding descriptive aliases. Aliases would leave two names per member, and the structural hash and equality helpers would still use the old ones.

No logic changes here. Indexing stays direct by row id when isUsingWbs is true, and the int.MinValue check is untouched. Other callers also need updating: the message handler that indexes the tree by row, the relationships code that reads the segment arrays, and the tests. There are probably more callers I haven't looked at, and the compiler will flag each one. The existing Gantt tests already pin the row order and the WBS structure pairs. Once they build against the new names and still pass, the rename is shown to be behaviour-preserving.